In Shadow2DCaster.ShadowPossible, the local boolean is named `flag`, which says nothing about what it holds. Readers have to trace the logic to see that it tracks whether this caster can cast a shadow. Give it a descriptive name and leave the behaviour exactly as it is.

ShadowPossible reads the caster's z from transform.position. It starts a local bool as true when z lies strictly between z_min and z_max and CanCast is set. If that holds and vertex_count is non-negative, it clears shadow_calculated, calls ToShadow, UpdateBounds and FromShadow, then resets the bool to whether vertex_count is now above zero. Finally it returns the bool. The name `flag` hides that the value is the method's answer. Renaming it to `possible` matches the method name and makes the return read naturally.

This is a rename only. The strict comparisons, the `vertex_count >= 0` guard, the call order and the final `vertex_count > 0` test all stay as they are. The variable is local, so no callers or other files need to change. A test is hardly needed, though an existing one checking the true and false results for z inside and outside the range would confirm nothing moved.